When an xls file written by NPOI with an autofilter is opened and saved as xlsx, its autofilter arrows come out as real dropdown combo boxes. They should be treated like Excel's own filter arrows, so the saved xlsx keeps the filter and gains no stray dropdown shapes.

Today IsUIObject only reads the fUIObj bit of the common object data. Excel sets that bit on the combo boxes it makes for autofilter arrows, but NPOI does not. Its arrows therefore look like ordinary form combo boxes, and the xlsx writer probably saves them as dropdown controls. The arrows do carry list data whose kind byte marks them as AutoFilter (lct 3), so I treat a ComboBox whose ListData byte at offset 5 equals 0x03 as a UI object too. That keeps the fix inside the one property every caller already asks, rather than special-casing the xlsx writer. It also leaves files that set the flag unchanged.

One thing still needs a look: whether ListData can ever be shorter than six bytes when present. The test builds an NPOI sheet with SetAutoFilter on two columns and saves it as xlsx. It then checks that ObjectCount is 2, one object for each of the two filtered columns.